The CENA_KATEGORII export currently writes out price rows for categories that have no export ID, falling back to the category's source ID_KATEGORII. That source ID may not exist in the target system, or may collide with an exported one, so the output can point at the wrong category or a missing one. Price rows whose category has no export ID should be left out of the export entirely.

Right now the query LEFT JOINs KATEGORIA_ARTYKULU and selects IFNULL(KATEGORIA_ARTYKULU.idExport, CENA_KATEGORII.ID_KATEGORII). So when a category has no idExport, or there is no matching KATEGORIA_ARTYKULU row at all, the raw source ID goes into the output as ID_KATEGORII. That mixes ID spaces. A source ID is not an export ID and could match some other exported category. The inner JOIN on CENA already drops price rows without a matching price, so categories should get the same treatment. I'll select idExport directly and add WHERE KATEGORIA_ARTYKULU.idExport IS NOT NULL.

I could switch the LEFT JOIN to an inner join, but that alone would still let through categories that exist with a NULL idExport. The WHERE clause covers both cases: no category row, and a category row without an export ID. The comment above the query needs to describe the skip instead of the IFNULL fallback. The primary key and unique rule on the pair (ID_KATEGORII, ID_CENY) should hold better now, since fallback IDs can no longer collide with real export IDs. A test should pin down three cases. A price row for a category without idExport is omitted. A row with a missing category is omitted. A fully mapped row comes out with the category's idExport and the price's idExport.